Scrolling the mouse wheel over the map window only cycles the toolbox when the pointer sits on the display panel. It should also work when the wheel event goes to the map form itself, so tool switching by wheel feels consistent wherever focus lands.

Right now pnlDisplay_MouseWheel in frmMain handles only pnlDisplay.MouseWheel. Wheel down steps forward through the toolbox, and wheel up steps back, wrapping like the period and comma keys. When the form itself receives the wheel message, probably because it holds focus rather than the panel, nothing happens. The simplest fix is to add Me.MouseWheel to the existing Handles clause. That reuses the same stepping logic, so I don't need a second handler or to forward events by hand. I keep the panel in the clause so the current behaviour stays. I should still check whether one physical wheel notch could reach both the panel and the form and step twice.

The toolbox test then raises OnMouseWheel on the map form instead of on map.pnlDisplay. It starts from index 7 and checks that a delta of -120 moves selectedIndex to 8 and that +120 brings it back to 7. That pins down the form-level wiring and the direction of each step.